Initialisation fails when an entry is allowed not to instantiate and no object carrying its tag exists: the loop then dereferences a missing instance. Separately, tag caching on the path that spawns prefabs reads the wrong list of tags. Both should complete cleanly so that scenes start reliably.

Right now the loop over parameters calls Instantiate only in some cases. It then assumes that an entry marked dontDestroyOnLoad or uniquelyTagged always has an Instance, and it reaches for Instance.gameObject straight away. An entry that may skip instantiation and whose tag lookup found nothing leaves Instance null, so this throws. I want to check Instance right after the instantiation step and continue past that entry, because it has nothing to re-parent or cache. I could instead throw a clearer error, but a missing optional object is a valid state and should not be treated as a failure.

In the branch where I call instance.SpawnPrefabs, the code passes cacheTagsList, which probably belongs to the current component and not to instance. It should pass instance.cacheTagsList so that AquireCachedObjects sees the tags the spawning controller collected. Tests should cover an optional entry with no tagged object, which should not throw, and should confirm that tags collected by that controller end up cached.